Several forms and the plugin-invocation code each read a plugin class's call-parameters attribute with their own copy of the same lookup. The lookup should live in one shared place, so every caller gets identical results and any future fix happens only once.

Today each caller does the same thing. It calls GetType().GetCustomAttributes(typeof(CallParametersAttribute), false) on the plugin object and takes the first element with an `as` cast, or null when the array is empty. The same explanatory comment is pasted next to most copies. There are four places: the plugin-by-call-string method in KSBase Utils and three form methods, one of which spells out the full KSBase namespace. I want a single static helper in Utils, since every caller already reaches KSBase. Each call site then becomes a one-line call, and its existing null check and "Ошибка получения параметров модуля." style handling stays untouched.

Inside the helper I can use a direct cast instead of `as`. The array is already filtered to CallParametersAttribute, so the cast cannot fail. I keep inherit as false so behaviour does not change. A test should cover four cases. A plugin with the attribute returns it. One without the attribute returns null. One that also carries unrelated attributes still returns the call-parameters attribute. A subclass of an attributed class that has no attribute of its own returns null.